In TitleSubPrinciples, the Update code that slides each title along x uses throwaway temporaries named t1 and t2. Those names say nothing about what the value holds. The scripts should read clearly, with a descriptive name for the position being edited. Behaviour must stay exactly the same.

In both branches of the Update check, the script builds a new x with CustomFunctions.LerpEase. If gameObject.name is "Title"+mode, the target is 0. Otherwise it is -9. The script declares a Vector3, copies transform.position into it, sets x and writes it back. This copy is required because transform.position returns a struct, so its fields can't be set in place. The t1/t2 naming adds noise and nothing else. The same pattern appears in PlaneDrag, TextStart and the alpha fades of the text scripts, so I'm renaming consistently there too, using "position" for vectors and "color" for colours.

I'll declare and initialise in one statement and call the variable "position" in both branches. That is legal because each branch is its own scope. I considered a shared helper for setting one axis, but a plain rename keeps the change minimal and obviously behaviour-neutral. A test only needs to confirm that titles still ease toward 0 or -9 at the 0.05 rate, with y and z untouched.